Account identifiers now take the form "solvedex_" followed by 32 hexadecimal characters, but the seat-name code still expects the older four-character "bbb_" prefix at a total length of 36. Genuine accounts from the matchmade roster are therefore refused, and accounts decoded from the wire come back in the old form. Accounts should be accepted and rebuilt in the current "solvedex_" form, so seats match the roster again.

Today `EstUnCompte` requires a length of `LongueurDUnCompte` (36) and checks the first four characters by hand for 'b','b','b','_'. The hex-digit loop then runs from `PrefixeDeCompte.Length` to that length. So the constant `PrefixeDeCompte`, already "solvedex_", and the hard-coded checks disagree. The seat-name decoder also writes 'b','b','b','_' into a 36-character buffer before filling in the hex from the `CompteOctets` bytes. A "solvedex_" account can never be valid here, and whatever the wire carries decodes to a different string than the roster's `account_id`. A lookup such as `TryFindSeat`, which compares ordinally, would then miss.

I'll derive everything from `PrefixeDeCompte`. The prefix check becomes an ordinal `StartsWith`, and the decoder copies the prefix into the buffer. The length rises to 41, which is the 9-character prefix plus two hex characters for each of the 16 account bytes. Patching in new literal characters would only repeat the drift. I still need to check that the hex-writing offsets in the decoder are based on the prefix length and not on 4, and that the encoder skips the same prefix. Tests should cover a "solvedex_" account round-tripping through the seat-name wire, and `EstUnCompte` refusing the old "bbb_" form, a wrong length and a non-hex character after the prefix.